Claiming a reward does nothing today: Reward.claim throws a not-implemented error, so the reward popup cannot hand out coins, gems, experience, energy, items or skill points. Claiming should credit the main player, grant each item once, and persist the result, so the reward survives a reload.

Right now claim() just throws NotImplementedException, so anything that closes a reward popup fails instead of paying out. The Reward already holds coins, gems, exp, energy, an itemIds string and a Skill, so claim only has to apply these to Globals.mainPlayer. I add the four currencies through the player's properties. Items come from Items.stringToItemList(itemIds), and I add each one only if owningItems doesn't already contain it, so the player never ends up with a duplicate. Skill points are added per index up to Skill.skillTypes. I don't set the level myself; I expect it follows from Exp, though I still need to confirm the Exp setter or Level getter really derives it.

After that I call player.Save(). The popup tests reload the player, and without the save they would see nothing. A test should pin down the coin delta, gems, the level after 20 exp, skill[1] and that item 303 is owned after LoadMainPlayer. Claiming only once is handled by the popup's claimed flag, not here.